Several body sliders produce the wrong bone scales. Every part uses the same 0.8 to 1.2 bounds, but the model adds its own per-part offsets on top, so a slider at its default value does not give the figure its own scale. Some ranges even run backwards: the shoulder bone at the slider's top end is smaller than at its bottom. Each part's range should fit its offsets, so that the default position keeps the figure's natural proportions and moving a slider up makes the part bigger. The body tests should then expect the corrected scales.

Today HumanUserControlInfo gives every slider row minScaleValue 0.8 and maxScaleVlaue 1.2. The bone scale then comes from that bound plus whatever offset ModelManage applies for the part. The existing test shows what this does. Jiankuan puts "Bip001 L Clavicle" at 0.93 at slider 0 but 0.85 at slider 1, so that slider is inverted. The arm and shoulder z scale sits at 0.9. These expected values describe the faulty behaviour and need to change. The cause is that the bounds ignore the offsets. I will tune the bounds per part and leave ModelManage's offsets alone. Those offsets probably encode how the mesh is rigged, and changing them could move things well beyond these sliders. The bounds belong to the slider table, so fitting them there keeps the fix local.

The new bounds are xiongwei 1.0 to 1.2, tunwei 0.8 to 1.16, jiankuan 0.8 to 1.54, tuichang 0.9 to 1.3, bichang 0.9 to 1.6 and datui 1.0 to 1.2. Shengao, yaowei, xiaotui and tixing keep 0.8 to 1.2. I'll add a comment on the table saying the bounds are matched to ModelManage's offsets, so nobody resets them to a uniform range later.

In the bone test, the per-part expectations at slider 0 and slider 1 become: jiankuan 0.93 and 1.19, xiongwei 1 and 1.25, tunwei 0.7 and 1.24, datui 1 and 2, tuichang 0.95 and 1.15. The comment there should say "the part's bounds plus its offsets" rather than naming a fixed 0.8..1.2. In the shoulder and arm test, arm x at the top is 1.19. The arm and shoulder z become 1.3, since bichang's range now feeds them. Each of these pairs now rises from slider 0 to slider 1, which is the property that matters most.

The measurement-to-slider test is an edge case. It uses the chest, where 86 × 0.8 mapped to 0, 94.6 to 0.75, and −1 reset to 0.5 showing "86". Once xiongwei's lower bound is 1.0, those numbers no longer hold. That test is about the mapping itself, not the chest, so I'll move it to the waist, which still has 0.8 to 1.2. With default 68, 74.8 gives 0.75 and shows "74.8", 68 × 0.8 gives 0, and −1 gives 0.5 and shows "68". That keeps the test pinning the linear mapping and the reset to default, independent of the per-part tuning.